The mass spectrum list setup code, and the code around it, is full of explicit casts: peak segment and event numbers to short, retention times to int, scan numbers to uint before `ScanToRTime`, and a long cast in the background-window guard. These casts are noise where the types already agree. Where they don't, they can quietly truncate or wrap a value instead of letting the compiler flag the mismatch. I want these paths to read and compile without the redundant conversions, with exactly the same results for segment and event defaults, retention-time clamping and background scan windows.

Today the routine that fills `massSpecListObject` casts almost everything it takes from `peakData`. `Segment` and `EventNo` are cast to short. `Rt`, `T1` and `T2` are cast to int before landing in the `RawSpc` and `BackSpc` retention-time fields. Every scan number is cast to uint before it goes to `massRawData.ScanToRTime`, including the local `tempScanNo`. The casts make each line look like it crosses a type boundary, and once the field and parameter types agree, that appearance is misleading. It also means a real mismatch would be silently narrowed instead of reported.

My plan is to drop the casts and let the compiler confirm the types line up. That is better than adding helper conversions or leaving the casts "just in case", because a cast between identical types does nothing, and an unneeded one hides what a later type change might break. If a type doesn't line up on one of these paths, the build fails at that line. That failure is the check I want. It is better than a silent narrowing.

The one line that needs care is the guard in the `SR_SPC_BGLEFT` branch. It compares `BackSpc.TopScan` with `SubavePoints - 1`, and its comment explains that TopScan is unsigned, so subtracting would wrap. The current `(long)` cast makes the comparison explicit. I believe it is redundant: `SubavePoints - 1` is an int expression. If TopScan is uint, C# compares uint against int by promoting both to long anyway. If TopScan is a signed type, no wrap is possible in the comparison. Either way the documented cases should hold: SubavePoints 4 with TopScan 10 gives a window of 7..10, and TopScan 3 satisfies 3 <= 3 and starts at 1. The else branch still does the subtraction, and the guard is what keeps it from wrapping, so the guard must stay exactly as strict.

The other behaviors I must keep are these. SegmentNo and EventNo fall back to 1 when zero or negative, including the default `specifiedEvent` of 0 with no event on the peak. RawSpc.TopRetentionTime is clamped to preSegTime and postSegTime. The raw start and end are pulled in to T1 and T2 only when those lie inside the segment. The SMOOTH mode copies Rt, T1 and T2 directly into BackSpc. The final block refines each retention time whose scan is nonzero from that scan and sets the time to 0 if `ScanToRTime` fails. None of that logic changes; only the conversions go.

This is not confined to one file. The neighbouring code has the same pattern: uint casts into `ShiftScanOnConnectChrom`, an int cast on `hakeiParam.CalcMethod`, an int cast on `mzTran.StartMass` for `GetMIC`, and short or int casts around `EventNoType.TicEvent`. Those should lose their casts in the same pass so the whole area is consistent. The `GetMIC` one deserves a second look: the surrounding condition treats StartMass near 0xFFFFFFFF as a -1 sentinel, so whatever parameter type `GetMIC` takes now has to receive that value the same way it did through the old int cast.

A test should pin the observable results rather than the types. It should check segment and event defaulting to 1 for zero or negative input. It should check TopRetentionTime clamping at both segment edges. It should check the left-background window start for TopScan above and at `SubavePoints - 1`, using the 4/10 and 4/3 examples from the comment. It should also check that the right-background end steps back one scan when it crosses the segment, and that `ScanToRTime` receives the same scan numbers as before for each RawSpc and BackSpc field.